Several methods in the OBIR code store a result in a local variable only to return it on the next line. This adds clutter and draws static-analysis warnings. The methods should return their values directly while behaving exactly as they do today.

In this file, the serialization method builds XML into a StringBuilder through an XmlWriter and XmlSerializer for Job. It assigns sb.ToString() to a local named xml and then returns that local. The match evaluator that rewrites the PasswordProtected element works the same way. When m.Success is true, it formats the tag with m.Groups[1].Value lowercased, stores the result in replaceThis, and returns it. Otherwise it returns null. Neither local is used anywhere else, so both are pure noise.

I'm returning the expressions directly rather than adding comments or restructuring, because that keeps the semantics identical. Evaluation order is unchanged, including the serializer running before ToString, and so is the null branch. The same cleanup of temporaries and redundant casts is happening in sibling files, so this file should match them. No new test is needed. Any existing test of the serialized Job XML and the lowercased PasswordProtected value should still pass unchanged.